When the aura-down campaign is active, a hunter mission costs half its stamina, rounded up, but the decide button still compares the player's stamina with the full cost. Players who can afford the discounted mission are sent to the stamina shop. The check should use the discounted cost.

Right now OnPressMissionDecide compares go.playerInfo.stamina with button.UseStamina() directly, and its comment even says it ignores the halved campaign cost. During an aura-down campaign that is wrong. A player holding at least the halved amount but less than the full amount is sent to TransitMode.StaminaShop. I want the required amount to be Mathf.CeilToInt(UseStamina() * 0.5f) when IsAuraDown() is true, and the full amount otherwise. Rounding up keeps odd costs from being undercharged.

IsAuraDown() probably decides from go.dungeonIndex whether the chosen mission falls under the campaign. So I set go.dungeonIndex to button.Data.id before asking it, and I still need to confirm that dependency. The comment promises that nothing else changes when stamina is short, so the shop path must restore the previous dungeonIndex before returning.

Tests should cover these cases. During the campaign, stamina equal to the rounded-up half lets the player proceed. One point less goes to the shop and leaves dungeonIndex as it was. Outside the campaign, the full cost still applies.